The gauge persistence and property-manager code is full of casts that do nothing. Examples are writers and readers cast to IPersistBase, members cast to IPropertyManagerContainer before they are added to container collections, and enum indexes cast to int. These casts add noise and hide which conversions actually matter. The code should read cleanly and keep exactly the same behaviour and serialized output.

In this reader class, GetPropertyManagerContainers casts m_pen to SysaVo.WinForms.Internal.IPropertyManagerContainer before it calls containers.Add. Save and Load also cast writer and reader to IPersistBase before reading Style. These casts only compile away if m_pen's type already implements IPropertyManagerContainer and if IPersistWriter and IPersistReader derive from IPersistBase. The sibling files use reader.Style and writer.OpenElement directly, which suggests the interfaces do derive from it. I still need to confirm the pen's declared type, so that dropping the cast picks the same Add overload and does not fail to compile. I keep the explicit local IPersistBase adapter and persist variables instead of calling writer.Style inline. That is the smallest edit, and reading Style through the base interface is identical either way.

The same cleanup runs across the other files. It covers int casts on PropertyIndex values passed to ShouldSerialize and ResolveNestedProperties, and object, float, double and GaugeFont casts. For each one I need to check that an implicit conversion or a matching overload exists, so that overload resolution does not quietly change. Tests should round-trip Save and Load under full and partial PersistableStyle and show the output is byte-identical to what was produced before.